The AR_MASK on JalvadorEngineForm is built from bare numbers (1, 2, 4, 8, 16, 32), so it can silently drift from the auto-reconnect reason flags the client actually defines. Express the mask in terms of those named reasons, so it stays correct and readable.

AR_MASK is meant to cover every auto-reconnect reason, and the doc comment lists them: 1 HMI, 2 send TGI, 4 TGI, 8 firmware, 16 timeout, 32 page. Today that is a hand-written OR of literals. If anyone renumbers a reason or adds one on the client side, this mask goes stale without a compile error. TECPClient probably already exposes AR_NEW_HMI_FILE, AR_SEND_TGI_FILE, AR_NEW_TGI_FILE, AR_NEW_FIRMWARE, AR_TIMEOUT_CHANGED and AR_SET_PAGE. I still need to check that each is a compile-time const int, not a static readonly or an enum, or it cannot be used in a const initializer.

I'm keeping the explicit list instead of adding an "all reasons" constant on TECPClient. That keeps the change local, and the form still chooses its own set. I need to confirm each named value matches the number in the comment, so the mask is still 63. If they match, a test asserting AR_MASK == 63 and equal to the OR of the six client flags would pin down that the behaviour is unchanged.